In the GameMan mini-game, when a coin pattern covers two cells, opening the slots starts two coin flights. The looping hidden-score sound stops too early: it goes quiet while coins from one of the cells are still flying and the balance has not yet been fully credited. The sound should keep playing until the last coin icon lands and the full reward is credited, then stop. Players should hear one continuous sound for the whole payout, not one that cuts off partway.

In CoinsAnimation, the flying-icon counters are static and shared by every instance. Spawn currently sets countOfCoinsFlying to 0 before creating its icons. A second Spawn that starts while the first batch is still in the air therefore wipes out the first batch's count. The in-flight tally then reaches zero when only one batch has landed. The looping "OnHiddenScore" sound probably stops on that zero, so it ends before the second cell's coins arrive.

The fix is to stop resetting countOfCoinsFlying in Spawn, so each Spawn adds its icons to those already flying. The doc comment needs to say this instead of "Every Spawn resets them". Removing the reset opens a new edge case. When the scene is torn down, icons still in flight are destroyed and never arrive, so the static count would stay above zero into the next session. I handle that by zeroing countOfCoinsFlying in OnDestroy. countOfCoinsFlyingTotal is still reset per Spawn. I leave it alone here, but whether it also needs to accumulate deserves a look.

For the test, I give the scene helper an optional coin-cell count, defaulting to 1 so existing tests are unchanged, and build a pattern with two coin cells. After opening the Coin50 slots, the test steps frame by frame until currency reaches 100, with a cap of 1000 frames. Once a looping source playing "OnHiddenScore" appears, it must stay playing on every frame while currency is still below 100. At the end, currency must equal 100 and no source may still be playing that clip.